The TISS messages we send to this operator identify the provider the wrong way. The lot-of-guides submission and the SP/SADT procedure request build their transaction header with the CPF-of-contractor choice, but the value we pass is the provider's code at the operator. The operator therefore probably rejects the header or fails to match the provider. Also, in the consultation guide, the executing professional's CPF is tagged as the wrong kind of identifier. Headers should identify the provider by its code at the operator, consistent with the other integrations being aligned, and the professional's identifier should be tagged with the choice this operator expects.

Right now `Util.RetornaCabecalhoTransacao` is called with `guiaConsulta.ContratadoConvenio.CodigoNaOperadora` (and `conveniado.CodigoNaOperadora` for the SP/SADT request), paired with `ItemChoiceType.cpfContratado`. The value is an operator-assigned provider code, but the element name says it is a CPF. The serialized header is mislabeled, which would likely make the operator not accept it. The same mismatch appears in the sibling integrations, where the header used `hash` or `TIPOOPERADORA`. Those are being moved to `ItemChoiceType.codigoPrestadorNaOperadora` too, so this file should match.

The smallest fix is to keep passing `CodigoNaOperadora` and switch only the element choice to `codigoPrestadorNaOperadora` in both the `ENVIO_LOTE_GUIAS` and `SOLICITACAO_PROCEDIMENTOS` headers. I could instead keep `cpfContratado` and pass a real CPF. But the contracted provider here is keyed by its operator code, and the other files standardize on the code, so I'm not doing that. For the consultation guide's executing professional, `codProfissional.Item` stays the professional's `Cpf`. The `ItemElementName` becomes `ItemChoiceType4.cpfContratado` instead of `cpfProfissional`. I'm assuming that's the element name this operator's schema variant expects for the CPF in that slot, and it still needs to be checked against the generated `ItemChoiceType4` enum and the operator's layout.

A test should serialize a `loteGuiasWS` and a `solicitacaoProcedimentoWS`. It should assert that the header's origin identification emits a `codigoPrestadorNaOperadora` element containing the operator code, and no CPF element. For the consultation guide, it should assert that the professional CPF goes out under the chosen element name. Still worth a look: whether any other call site of `RetornaCabecalhoTransacao` in this file still passes `cpfContratado`.